At the start of a night, the tiles holding the key and scissor items should sit lower than the surrounding floor, but they stay level. The item tile should sit sunk until the item is taken, and the item sitting on it should sit lower too.

Setup marks every floor tile with the None owner. LevelManager then only ORs Item onto the key and scissor spawn tiles. Because SetOccupyingOwner accumulates owners, those tiles end up holding None plus Item. The exact Item test in the floor-height update never matches, so the tile never drops. I could loosen that test to a flag check. Keeping it exact and clearing None on the two item tiles before setting Item seems more contained, because it leaves the height rules for other owner combinations alone. The comment in SetOccupyingOwner needs to describe the new behaviour.

Once the item tiles sink, the key and scissor objects probably sit lower with them. The level-layout assertions in JobTests therefore expect ItemKey at (10, 9.5, 0) and ItemScissor at (30, 9.5, 0). GoalSheet stays at (20, 10, 0). A separate test should check the key tile's height at three points: at -0.5 after Play, at -1 with a player on it, and back at 0 once the key is taken.